In the spike-measures extraction node, if the shift setting is 0 and the user changes a measure row to a paired-pulse type, a warning dialog opens. While that dialog is open, the node's settings stay locked, so any other thread that needs them waits until the user closes the dialog. The settings should stay unlocked while the warning is up, and the rejected type change should not be stored.

The end-of-edit handler for the measures grid, EPMeasureGridView_CellEndEdit in the node's UI, probably takes node.ssLock before it checks whether a paired-pulse type is allowed. It then shows the shift warning while still holding the lock. A modal dialog can stay open for as long as the user likes, so processing or any other thread that wants the settings is blocked the whole time. The fix is to find out whether the warning is needed, release the lock, show the dialog, and only take the lock again when something is written. I prefer this to trying a timed lock or moving the dialog to another thread, because modal UI work should never happen inside a lock. The edge case is that the new type must not reach settings.MyMeasures when the warning fires, so the measure's type has to keep its old value.

The test chains the node and sets row 0, column 2 of the grid to PPRAmplitudeMaximum. It then calls the handler through DisplayAids.Answer. In the callback that runs while the dialog is open, a separate thread tries Monitor.TryEnter on ssLock. A separate thread is needed because Monitor locks are re-entrant, so the UI thread would always get the lock. The test asserts that the lock was free and that the type of measure 0 is unchanged.